Bill-of-quantities items (XmItem) cannot take part in the bulk price/quantity adjustment and target-value tooling. That tooling works over generic adjustable elements: it filters them by match type (清单, 定额, All), reads a value, writes a new one, and compares against a control-price base. XmItem does not expose that behaviour yet. I want it to, so that 清单 and 定额 items can be matched and have their unit price (DJ) or quantity (SL) read and adjusted through the same mechanism as other elements.

XmItem already knows whether it is a 清单 item or a 定额 item through IsQdx() and IsDex(), and it carries DJ and SL. What it lacks is the member set the adjustment code calls: IsMathType, GetValue, AdjustValueTo and GetBaseKzjValue. The region name suggests the ICanAdjustElement and ITargetValueElement interfaces. I am adding those methods as plain members in a region. I still need to check whether the class declaration lists those interfaces, and whether these signatures match the interface definitions exactly.

For matching, All returns true, 清单 maps to IsQdx(), 定额 maps to IsDex(), and every other match type returns false, because an item is never anything else. AdjustValueType has several aliases for the same quantity. 单价 and Dj both mean DJ. 数量, SL and Sl all mean SL. I group them in switch cases so that reading and writing always agree. Unknown types read as 0 and writing them does nothing. I prefer that to throwing, because a batch adjustment across mixed elements should simply skip what it cannot handle.

Items have no separately stored control-price base. So GetBaseKzjValue just returns the current value; I am not adding a new stored field. A test should check round-tripping: after AdjustValueTo for each alias, GetValue for each alias returns the new value. It should also check that unsupported types return 0 and leave DJ and SL unchanged, and that IsMathType is correct for 清单, 定额 and other item kinds.